The configuration editor's code is hard to read and search because many names are misspelled. The "mark the application as modified" routine is spelled "Chenged", the Matrix 2 of 5 laser controls and their handlers say "Martix", and there are also "Preambe" and "Postambe", "Boolland" for Bookland, "Chinses25", "Delimeter", "DirectlLink" and "LENA13". Please correct these spellings everywhere they appear, including comments. The editor must behave exactly as it does now: every checkbox, combo box and text box should still update the loaded file, and the title should still show the unsaved-changes marker after an edit.

Today the laser and 2D reader settings handlers call ZAC_Chenged(false). That routine stores the saved flag in ZAC_SaveFile and trims any trailing '*' and spaces from the window title before rebuilding it. The Matrix 2 of 5 page uses chkLMartix25_Enable, chkLMartix25_1, chkLMartix25_2, lblLMartix25_2 and cbxLMartix25_Min/_Max, with handlers named chkLMartix25_CheckedChanged and cbxLMartix25_SelectedIndexChanged. The preamble and postamble boxes are txtLaser_Preambe and txtLaser_Postambe. The defaults routine also sets chkReader_UE_Boolland, cbxReader_UE_Boolland and chkReader_Chinses25_Enable. None of these typos is a functional fault on its own. They just make the code hard to grep and easy to get wrong when someone adds a new control.

I am treating this as a pure rename. ZAC_Chenged becomes ZAC_Changed, Martix becomes Matrix, Preambe and Postambe become Preamble and Postamble, Boolland becomes Bookland, and Chinses25 becomes Chinese25. Elsewhere the same goes for tsmTransfer_DirectlLinkData, lblStartup_Delimeter, cbxStartup_Delimeter and gbxLENA13. I could keep ZAC_Chenged as a thin wrapper around a correctly spelled method, but it is private, so nothing outside the form can depend on it. Leaving two names would defeat the point, so I rename it and update every call site in every partial file.

The part that needs care is the string comparisons. chkLMatrix25_CheckedChanged and cbxLMatrix25_SelectedIndexChanged branch on control.Name against literals such as "chkLMatrix25_Enable", "chkLMatrix25_1", "chkLMatrix25_2", "cbxLMatrix25_Min" and "cbxLMatrix25_Max". Those literals have to match the Name property the designer assigns. If I rename the fields but the designer still sets Name to the old spelling, or the reverse, the compiler won't complain. The handler will fall through every branch and only call ZAC_Changed, so the model stops updating without any error. I have to rename the designer's Name assignments together with the literals.

The other things to keep in step are the event subscriptions in the designer. Those still need a look for every handler whose name changes, such as the Matrix25 CheckedChanged and SelectedIndexChanged hookups. Any .resx resources keyed by control name and any other partial files or localisation tables that refer to these controls by string also need checking. The comments that mention ZAC_Chenged by name get updated too, so a search for the old spelling comes back empty. A full-solution search for each old spelling after the build is the simplest confirmation that nothing was missed.

Behaviour inside the handlers stays as it is. When chkLMatrix25_2 changes, it still writes CheckDigitVerification and VCD and raises Setting around the dependent control. If verification is off, it still clears SendCheckDigit, sets TCD to 0 and unchecks chkLMatrix25_1, then lowers Setting. The preamble/postamble handler still copies the text into ccd.text[0] and ccd.text[1], stores each length as the text box's character count, calls ZAC_Changed(false) and shows Message[33].

A test should load a file, toggle each Matrix 2 of 5 control and confirm that both zacFile.ccd.matrix25 and zacFile.symbology.Matrix25 change. It should uncheck verification and confirm that SendCheckDigit, TCD and chkLMatrix25_1 are cleared. It should edit the preamble and postamble and check the stored text and lengths. It should also confirm that the title gains its '*' after any edit, and that the defaults routine still sets the Bookland and Chinese 2 of 5 controls.